The document search-and-download action in the ObjectiveWebTalk client hands the whole client context to the Objective library. Downloading and writing a document's metadata XML therefore need client-only things like progress items and an owner window. That ties the library to the desktop client, so other code cannot reuse it, for example service-side browsing. The library should need only a logger. The action should still download the chosen document, write the same metadata XML and report success or failure as it does today.

Today the action builds `ObjectiveClient` with `session` and the full `context`. It downloads through `client.DownloadDocument(context.ProgressItems, context.OwnerWindow, ...)`, which returns a bool and gives the file through an `out` stream. It writes metadata through `Import.DocumentImporter.WriteDocumentFieldsToXml(context, ...)`. Each of these calls passes client UI state into library code. I will move the action onto the library's logger-only surface. The client gets `context.Logger`. The download goes through the asynchronous method, with null as its last argument, blocking on `GetAwaiter().GetResult()` because this action runs synchronously. Metadata goes through a serialiser built from the logger. I am not making the whole action async, because the surrounding form code and the action contract are synchronous.

The failure signal changes from a false return to a null stream. So `stream == null` must still lead to the existing warning and a Failed result. An exception must still reach the outer catch, which `GetResult` allows because it rethrows the original exception rather than an aggregate. The library's progress reporting no longer gets the owner window, so I need to check how the download shows progress now. I also need to check that the async path does not deadlock on the UI thread, which probably means it uses `ConfigureAwait(false)` internally. `FileType` must still be set from the downloaded stream's extension before serialising. Tests should check that a failed download gives Failed, that the XML content matches the old output, and that the Primary DocumentId reference is still added.